The order-item level data code no longer lines up with the shared enum definitions. `EnLevel` now uses `non` as its "no level / no filter" member, but the filter builder and the Select, Update and Delete routines for order-item levels still default to and compare against the old empty member. This data layer has to build against the current enums. Passing no level should still mean "do not filter or change by level", so existing callers that rely on the defaults keep getting the same rows and the same updates.

Today `GetExpression` builds an in-memory predicate over `ordersitemlevel`. Each argument can switch its own test off: a null `RecordID` or `OrderItemID`, a zero `ID_Level`, or `ELevel` equal to `EnLevel._NULL`. `Select`, `Update` and `Delete` all default their `ELevel` parameter to `_NULL` and pass it on to `GetExpression`. `Update` also checks for `_NULL` before it writes `Item.Level`, so that a missing level leaves the stored value alone. The whole file therefore treats `_NULL` as the sentinel for "no level given".

The wider codebase is moving its enums to a new member set. The neighbouring save code now uses members such as `EnCallSelectHesab.non`, `EnTypeThrongHesab.non` and `ENSetDefaultMode.هیچکدام`, where the old English or placeholder names used to be. `EnLevel` follows the same pattern: its empty member is `non`. Any remaining reference to `_NULL` probably no longer resolves, so this file breaks the build, or, if the old name still exists somewhere, it points to the wrong member. Either way the sentinel has to be the member the enum now defines.

I want to replace the sentinel in place and leave the filtering and update logic exactly as it is. That means the four default values, the comparison inside the predicate, and the guard in `Update`. I could add a `_NULL` alias back to the enum so nothing here changes, but then there would be two names for "empty". That goes against the direction of the other files and invites callers to mix them. Another option is to switch to a nullable `EnLevel?`, which would change every call signature and the null checks. That is more churn than the problem calls for.

Some edge cases need care. The comparison is done on enum values, so what matters is that callers who meant "no level" end up with `non`. Callers elsewhere that pass `EnLevel._NULL` by name, and not through the default, still need a look and must move to `non` as well. In `Update`, the guard decides whether `clsMath.val_byteEnum(ELevel)` is written to `Item.Level`. If the sentinel check missed, the empty member's byte value would overwrite real data, so the guard and the default must use the same member. `Delete` calls `GetExpression` positionally, in the order `RecordID`, `OrdersItemRecordID`, `ELevel`, `ID_Level`, which matches the parameter order. The swap doesn't change that.

Beyond this file, the other data-access classes that filter on `EnLevel` probably carry the same `_NULL` default and should be checked in the same pass. I am leaving the rest of the logic alone: the entity-set versus context precedence in `Select` and `Delete`, and the `ID_Level == 0` and null-GUID handling.

A test should pin down the sentinel behaviour. `Select` with only an `OrderItemID` returns every level row for that item. `Select` with a concrete `EnLevel` returns only the matching rows. `Update` called without `ELevel` leaves `Item.Level` unchanged, while the other supplied fields are applied. `Delete` with the default `ELevel` removes rows regardless of their level.